In LostSkyRuinModel.GetCostMoney, the local variable `num` holds a ruin's entry count, but the name says nothing about what it means. The name also matches the field `_RuinDataList[i].num`, which makes the clamping and indexing logic harder to follow. The variable should have a name that shows it is the entry count. Behaviour must stay exactly the same.

Today GetCostMoney looks up the ruin by id in _RuinDataList and copies its `num` into a local that is also called `num`. It then clamps that value to the range 1 to 4 and returns ccfgList at the clamped value minus one. ccfgList is parsed from ConstList of config 41007. Because the local and the field have the same name, a reader can't easily tell whether the code is changing ruin data or a working copy. The comments already describe the value as the "entry count", so I'm renaming the local to entryCount to match that wording.

This is a pure rename inside the method. The field on the ruin data stays `num`, and changing it would reach other files. The clamp bounds, the guard that returns 0 before indexing, and the minus-one index all stay as they are. A test should confirm the results are unchanged: a missing ruin or an entry count of 0 returns the first cost, and entry counts of 4 or more return the fourth cost.